In the standard print design screen, many buttons and switches do nothing when used. Save does not save the setting. Default Header does not fill in the company details. The logo and footer-image browse buttons do not let me pick a file. The font style button and the colour picker do nothing. Reset Configuration does not restore the usual item columns. Turning a footer section (declaration, bank, terms, signatory) on or off does not lock or unlock its lines. These should all work as they do on the other print design screens, so a print layout can be set up and kept.

This form already has some handlers. One fills the default footer lines and ends with "Authorised Signatory" in txtFooterSign2. RadioButton1's change calls CheckBoxChanged. The controls the user reaches for most have no Click or Text_Change handler wired: cmdSave, CmdDefHeader, cmdLogoBrowse1 and 2, Button13 to Button17, cmdFontStyle1, BtnChangeColor, Button10, and the four footer checkboxes. Those buttons are therefore dead. frmStandardPrintDesign2 and frmAccStdPrintDesign are getting the same save, header, browse and font handlers, so I am keeping this form's versions the same as theirs.

Save follows the usual confirmation pattern. I reset CompInfo.YesNoClick to 0, set the frmMsgYesNo image and text, show it modally and dispose it. If the flag is still 0, I leave without doing anything. Otherwise I call SaveConfigPrint and close the form. Answering No must leave the form open and unsaved. Default Header reads NewGlobalConstant.CompanyInfoIxdatix. It writes the GST number caption, the name, two address lines each joined from two fields, and a phone, fax and email line.

The seven browse buttons share one handler. Each button fills a different path box: two logo paths and five footer-logo paths. I look up the sender's position in an array of the buttons and write into the matching entry of a parallel array of KPTextBox. This only works if both arrays are in the same order. Array.IndexOf matches the sender by reference, which is correct here because only these seven buttons are wired to the handler. If the dialog is cancelled, the path stays as it was. The filter allows jpg, jpeg, bmp, png and gif.

The font button opens frmFontStyle with FontTypeID 1 and the form's ModMasterCode. Afterwards it calls getTexMaxLength, because a new font probably changes how many characters fit, and then returns focus to txtTopLogoLeft. The colour button seeds a ColorDialog with PickChooseColor.BackColor and writes the chosen colour back. As I understand it, SaveConfigPrint stores that back colour, but I still need to confirm that it reads PickChooseColor and not some other field.

The footer checkboxes share one Text_Change handler. It recomputes all four groups every time rather than only the group whose box fired, which keeps the logic simple. The declaration has three lines, the bank two, the terms six and the signatory two. A group is enabled only when its box reads exactly "Y". The enabled state is set only when a change fires. I need to check that loading the saved setting writes these boxes in a way that raises Text_Change. If it does not, the lines would start enabled regardless of the saved value.

Reset Configuration restores the defaults used by frmStandardPrintDesign2: serial number 4, description 40, HSN 9, quantity 12, unit 8, rate 9 and amount 14. Those add up to 96 characters. Every other width is set to 0 and a caption box hidden, and the serial number, description, HSN, rate and amount captions get their default texts. It then calls CalculateWidth so the running total refreshes. While writing this I need to check that each zero width hides its own caption box. Several of them point at txtItemAddField, and that needs a second look before I rely on it.

A test should check the following:
- After Reset, the seven widths are as listed and total 96.
- Each browse button fills only its own path box, and cancelling changes nothing.
- Answering No on save keeps the form open and unsaved.
- Toggling each footer checkbox between "Y" and another value enables and disables exactly its own lines.